The generated record and handler classes in the ElroLia namespace refer to framework types as System.Int32, System.String, System.Guid, System.DateTime and System.Type. If any namespace or type named System can be reached from ElroLia, those names bind to the wrong thing and the code fails to compile. The framework type references should always resolve to the real framework, whatever else the project defines.

Today every accessor in this record class is typed with a partly qualified framework name: Installations, ProductRuleId, LastEvaluationDate, OSVersion, ProductName, ProductRule, ProductVersion and ScopeCollection. So are the DataType override and the parameter of CanConvertFrom. C# resolves the leading System by searching outward from the ElroLia namespace before it reaches the global namespace. That means a nested or imported System namespace, or a type called System, would shadow the framework. Prefixing each reference with global:: ties it to the root namespace and removes that risk. Adding a using alias or renaming whatever might collide would only fix one clash. The qualifier is robust, and it is the usual form for generated code. Behaviour stays the same: the types are identical, CanConvertFrom still returns false, and the property bodies are untouched.

The same edit has to be made in every sibling file in the namespace. That covers the record classes, the handler classes that override DataType and CanConvertFrom, and the using System directive at the top of files that have one, so that nothing still resolves through the shortened name. The file generator probably needs the same change, or the old form will return the next time the files are generated; that still needs a look. A useful test is a compile check: declare a dummy System namespace inside ElroLia and confirm the project still builds. Overrides must still match their base signatures, and DataType must still return the same type as before.